The sales settings form in QUADEDOR.Sal still sets its SOLRIFEN user controls' edit mode and validation type with the old enum names. The control library now names these options differently and has merged several edit modes into one. Until the form is brought in line it will not build against the current library, and the WinForms designer cannot load it. Every control on the form should keep its behaviour: the same fields editable, the same fields disabled, and numeric fields still checked as numbers. The form should then compile and open like the other forms.

Every SOLRIFEN control in this form's InitializeComponent sets EditMode to ControlEditMode.All. That covers numPerSaleMin, cbPerSale, numRelateWHNum, the property, office, vehicle and colour text boxes, the interval, distribution-mode and sale-area combos, and the inventory and max numeric controls. The numeric controls (numPerSaleMin, numRelateWHNum, numWHNum, num_NInventoryMin, num_NMonthMax, num_NDayMax) also set validType to ValidType.Number. Those names match the enum members the library used to expose.

The edit-mode enum in SOLRIFEN.UI.UserControls is probably being reworked. The neighbouring forms tell the same story. In one, NewAndModify becomes AnyEdit and None becomes NoEdit. In another, AlwaysEdit and Normal also become AnyEdit. A SalPlan form moves All to AnyEdit the same way this one needs to. So "editable in any mode" now looks like a single member, AnyEdit. The numeric validation member is probably now NumberValidate, since the BeldaLia form changes Number to NumberValidate too. I still need to check the enum definitions to confirm the old members are really gone. Either way, this form has to use the names the library now offers, or it won't compile.

I could add the old member names back into the library as aliases of the new ones. That would make the problem go away everywhere without touching any form. But the other forms are already being moved to the new names, and keeping two names for one value keeps the confusion alive. Regenerating the file by reopening it in the designer is also an option, but the designer can't load a file that doesn't compile. So I'll edit the designer code directly. I'll change only the enum references and leave the layout, LanguageColumn values and tab order alone.

Several controls here have Enabled = false: numRelateWHNum, tbPropertyCode, tbPropertyWHName, tb_id, tb_NSaleOfficeType, tb_NSaleOfficeName, tb_VehicleType, numWHNum, tb_VehicleName, tb_ColorCode and tb_ColorName. They get AnyEdit as well, but their Enabled and DisplayOnly settings stay as they are. That means they should remain read-only, unless the code-behind enables them at runtime, which I should look at. I also want to check that AnyEdit really behaves like the old All in every form state (new, modify, browse). If the library's form base class switches controls on and off by EditMode, a change in meaning would silently make fields editable or locked. The numeric controls keep DecimalPlaces = 0 and ThousandSeparator = false, so only the validation enum name changes for them.

Beyond this form, any remaining designer or code-behind file that still uses the retired names has to be moved over. Hand-written code that compares EditMode or validType against the old members, for example in a shared base form, needs updating too. A solution-wide search for ControlEditMode.All, NewAndModify, AlwaysEdit, Normal, None and ValidType.Number should catch the rest.

For verification, the first check is that the project builds and the form opens in the designer. Then, in new and modify states, the enabled numeric and combo fields should be editable, and the disabled text boxes and numeric controls should stay disabled. Entering non-numeric text into numPerSaleMin or num_NDayMax should still be rejected the way it was before. If there is a UI test harness, asserting each control's EditMode and Enabled state after the form loads would pin this down.